When the live monitor pushes a network error, hardware error or speaker on/off notification to its connected clients, one client that throws stops the whole broadcast. Every client after it in the list never hears about the change, and nothing is recorded about the failure. One dead or misbehaving client should not cut the others off from error and sound state updates. Each connected client should be notified regardless of what happens with the others. Any failure to notify a client should be written to the application log so it can be investigated later.

Today the network error handler, the hardware error handler and the sound icon routine (SetSoundIcon) each start a new thread. On that thread they enumerate ServerImpl.Clients and call a notification method on every client. The methods are ClNetworkErrorNty, ClHardwareErrorNty and ClSoundStateNty. The error handlers choose TEXT when _LiveMonitorIdx is 11 and ICON otherwise. The sound routine sends SPEAKER_ON or SPEAKER_OFF. Each loop body is just the bare call. The existing comment in the network error handler says it directly: an exception from one client call ends the loop, so the clients after it are not notified.

The cause is simple. These are probably remote callbacks to clients, going by the "[WCF]" tag I'll use in the log text. A client that has disconnected or faulted throws from the call. The exception escapes the foreach and ends the thread's work. What happens to an unhandled exception on a bare Thread depends on the runtime settings, so I'd rather not rely on it either way. The fix I want is per-client isolation. I'll wrap each individual call in a try/catch so one failure stays with that one client, and the loop moves on to the next.

I considered two alternatives. One is a single try/catch around the whole foreach. That would stop the exception from escaping, but the loop would still end early, so it doesn't solve the reported problem. The other is pulling the six near-identical loops into one helper that takes a delegate. That would be tidier, but it touches more structure than I need. The loops already differ in which method and enum value they pass. So I'll keep the existing shape and add the guard in each of the six loops: TEXT and ICON for network errors, TEXT and ICON for hardware errors, and ON and OFF for sound.

For the log I'll use APLog.Print with the "TRACE" category and LogLevel.Error. The message will carry a "[WCF]" prefix, the handler name and ex.Message. That needs a using for Lorvolin.Bus.Asx.FW.APLogLib at the top of the file. I'm catching Exception broadly on purpose. The point is that nothing from one client stops the rest, and the failure goes to the log instead of vanishing. I'll also update the comment in the network error handler so it describes the new behavior. This is logging only. I'm not removing the faulted client from ServerImpl.Clients, so it will probably keep failing on every later notification until something else cleans it up. That still needs a look, but it's outside this task.

There is one edge case I'm not addressing. If ServerImpl.Clients is changed while a loop is enumerating it, the enumerator itself may throw. That exception comes from outside the per-client try, so it would still end the loop. Whether that can happen depends on how the collection is maintained, and I'd want to check that separately. The message is built by simple concatenation, so it runs straight into the handler name without a separator. That's cosmetic.

A test should register several fake clients and make one in the middle throw from the notification call. It should check that every client after it still receives the call, with the right enum value: TEXT when _LiveMonitorIdx is 11 and ICON otherwise for the error handlers, and SPEAKER_ON or SPEAKER_OFF for the sound routine. It should also check that one error entry is logged per failing client and that the worker thread completes normally.